Rate calculations for a sale line take the discount straight from the sale's stored DiscountSum. The fiscal document's lines carry something else: the full discount, including the parts still to pay and already paid, signed by direction. Rate amounts can therefore disagree with the printed document. The calculator should use the same discount the document carries.

Today the CalcParameter constructor that takes a sale and a rate copies sale.PriceOut into FinalSum and sale.DiscountSum into DiscountSum, defaulting each to zero when null. That discount is only the raw stored field. The fiscal document's lines take the whole of the line's discount container, which covers the parts left to pay and already paid and is signed by the direction. So any rate computed from DiscountSum can drift from what the document shows, most likely for reversed-direction lines and for discounts that are partly paid.

I will have the constructor read sale.CreateDiscountContainer().TotalWithDirection, so the calculator and the document draw from one source rather than rebuilding the sign and parts here. I also need to update the doc comment. The discount is no longer "as it stands on the sale", and the sign can now be negative, so I should probably check that downstream rate maths handles a negative DiscountSum. Elsewhere, where DiscountSum is null, it is now set explicitly to decimal.Zero. Tests should cover a plain line, a line with a paid or outstanding part, and the opposite direction. In each case the rate's discount should match the fiscal line's discount.